Re-registering the sensor tears down the previous socket and its reader thread in two separate places. The old thread is only interrupted after the new socket is already bound. Cleanup of the earlier registration should happen in one step, before anything new is created, while still tracking at most one reader thread.

Today, the registration path calls CloseSocket when sock_ is non-null and then creates the new LocalServerSocket. Only after that does it check thread_, interrupt it and null it before starting a new ServerThread. CloseSocket probably already stops the reader thread along with the socket, which would make the later block duplicate work and split the teardown around the new bind. I need to confirm that in CloseSocket before relying on it. I would rather keep one teardown routine as the owner of both resources than keep a second, partial copy inline.

The edge case is thread_ being non-null while sock_ is null. Once the inline block is gone, such a thread would be overwritten without an interrupt. I need to check that thread_ is only ever set while a socket exists. A test should register twice and confirm the first reader thread has ended and only one is running afterwards.